The explanatory comments on ActionBase, at the top of the class and above FireEvent, ApplyEffect, ActionEvent and CleanupProps, are plain line comments. The editor's hover and IntelliSense don't pick them up, so anyone calling these members from card, performer or prop code has to open the file to learn what a name string means or what a true return value signals. These descriptions should show up as proper API documentation in tooling, with the wording unchanged.

ActionBase is a MonoBehaviour that runs a card's action through charging, waiting for targets, performing and cleanup. Its public surface carries short notes written as ordinary double-slash comments. FireEvent says it accepts "BeginCharging", "PerformAction" or an animator trigger. ApplyEffect lands the effect via the card's sequencer. ActionEvent forwards custom events to the card and returns true when the performer should carry on. CleanupProps destroys props that end with the action. The content is fine. The problem is that the compiler and IDE ignore plain comments, so none of it reaches callers.

I'm converting each of these to an XML summary block with triple slashes, keeping the text word for word and re-wrapping longer sentences across lines. I considered adding param and returns tags, especially for ActionEvent's bool and FireEvent's name string. Inventing more structure than the comments already state risks drifting from what the code actually does, so I'll keep everything in summary. I'm also not touching signatures or behaviour, so nothing about runtime should change. The wrapping has to keep each sentence intact, including the quoted event names.

Other files in the project probably get the same treatment, and I should keep the style consistent across them. There's nothing behavioural to test. The only check is that the project still compiles cleanly and that hovering these members in the editor now shows the summaries. If XML documentation output is enabled, I should also make sure no malformed-comment warnings appear.